When the user picks a custom icon file through the file dialog, the wrong item is read from the selection, so the chosen picture is not copied or named correctly. Picking a custom ribbon or block icon should reliably use the file the user actually selected.

The code reads the picked path from the Office FileDialog with `.SelectedItems(0)`. That collection is 1-based, so index 0 does not return the selected file. It is used three times: to get the bare `FileName` for `CustomFileName.Text`, to compare against `strPathName` (either `RibbonPath` or `BlockPath`, depending on `RibbonIconCustom.Checked`), and as the source for `IO.File.Copy`. The fix is to read `.SelectedItems(1)` in all three places. Changing only one would leave the name, the comparison and the copy source out of step.

The same 0-based mistake probably appears in other dialogs too: icon pickers, folder pickers and a multi-select import loop that should run from 1 to `Count`. Those need the same correction. A test should pick a file from outside UI\CR or UI\CB and check that it is copied there under its own name and that `NewRibbonIconImage` gets the bare name.